The floating-licence setup, where the object is built from a server host and port, never reaches the licence server, so a user gets no word about what happened. It should try to reach the server within a bounded time and, whatever the outcome, leave a clear error naming the server and the reason, so a failed licence can be diagnosed.

The ip/port constructor stores the server's host and port behind GetLastKeyFile and GetKeyCache. Those names are unclear, but they are what I have to read them through. Nothing on this path probably contacts the server yet. I plan a private Connect that opens a TcpClient, waits at most 5 s for the connection, sets a 5 s receive timeout and reads one line from the stream. The server's protocol is not in the sources, so I will not invent a meaning for any reply. Every outcome leaves IsWaferMapValid false, sets hasError, ORs 1 into errorCodeValue and writes an errorMessage that carries host:port and the reason.

Several failures must collapse into one readable reason. A port string that is not a number makes int.Parse throw. The connection can time out or be refused. The server can close the stream without sending a line. One catch that takes GetBaseException().Message unwraps the AggregateException from Wait. A null from ReadLine becomes "closed by the server". I still need to check that the constructor actually calls Connect. A test should pin down two cases. With no listener, the message names the host and port and the licence stays refused. With a listener that sends a line, that line appears in the message and the licence is still refused.